When an agent receives a handshake invite, or a known counterparty announces that its URI has changed, the receiving side's browser is supposed to get a ProxyStatusChanged notification so the contacts view refreshes. The notification should fire on every path that stores an invite or moves a proxy to a new URL, not only on some. The handshake tests should check that the receiver's listener actually gets the event carrying the right URL.

Today the ProxyStatusChanged push for incoming invites and URI changes lives in AgentInvokeDispatcher. It fires after the handshake engine returns a handled result, on a non-confirmed invite branch and in a private ApplyUriChangeAsync wrapper. That places the side effect in the transport layer. Any other route into HandshakeEngine for storing an invite or applying a URI change would skip the push. The dispatcher's notification port is also nullable, so a missing port silently drops the event.

I'll move the push into HandshakeEngine itself. After an invite is stored on the proxy, it notifies with the sender URL. After a URI change updates the proxies, it notifies with the new agent URL. The dispatcher then routes uri-changed straight to _handshake.ApplyUriChangeAsync, and it no longer keeps the port field. I'll keep the constructor parameter so callers need not change, and document it as unused.

The confirmed-invite branch still answers accept without an extra dispatcher notification. The engine now notifies on the store path, and I should check that this doesn't duplicate or conflict with anything the response path does.

The tests need to pin down the receiving side, which until now wasn't observed. In the invite test I'll also listen on b and wait up to 5 seconds for an event containing a's base URL. In the change-uri test I'll listen on b before posting the change, then wait for an event containing the new URL. Starting the listener first matters, otherwise the event could fire before anyone is subscribed.